The shared library has renamed its enum members: upper-case names such as VARIABLE, FIXED and MLFILE are now Pascal case. EnumMLFileSettingType has also been reorganised, and its LAYOUT member no longer exists. The judge ML file field settings dialog still refers to the old names, so the settings tool no longer builds. The dialog needs to use the current names and keep its behaviour unchanged. That covers the file-type dropdown, fixed-length position rounding, the variable-length field count limit and validation, and mirroring the file type into an ML file destination.

This dialog fills the file-type dropdown with two ComboBoxEditItem entries, and each one carries an EnumExternalFileType value as its Tag. It then uses that same enum in several other places. It returns early from the position rounding unless the layout's FileType is fixed, and it does the same for the destination-side rounding. It switches on the type in the OK handler to pick which settings control reports invalid input. When the file type changes, it copies it into the destination, but only if the destination's Type is the ML file destination type. All of these still use the upper-case members VARIABLE, FIXED and MLFILE, which the library now exposes as Variable, Fixed and MLFile.

Most of the work is a one-for-one rename, and the conditions must stay exactly as they are. The rounding guards compare with != Fixed, so variable-length positions are still left alone even when they exceed the record size, as the existing comment says. The switch keeps its two cases for Variable and Fixed. The mirroring still applies only to MLFile destinations and leaves other destination types alone. I also update the comment that names MLFILE so it matches the new identifier.

The part that needs thought is EnumMLFileSettingType. The dialog passes LAYOUT to GetFileFieldNumberMaxValue to set the maximum of SpnDestinationVariableItemNumber. It passes LAYOUT again to DoValidateVariableFileFieldNumber when it validates the destination's variable item count. The comments say the intent is that the destination count cannot exceed what the layout's variable-length settings define. LAYOUT is gone, and the members now used elsewhere in the tool are Fixed and Data; the other field dialog moves from Judge to Data. Here I map the layout-side value to Fixed. I still need to check inside DataDestinationSettings that both GetFileFieldNumberMaxValue and DoValidateVariableFileFieldNumber treat Fixed the way they treated LAYOUT. If they now branch differently, the spin edit's maximum and the validation could drift apart, or could stop reflecting the layout. That check matters more than the compile fix.

I considered adding aliases or obsolete members in the library so the old names keep compiling. That would leave two spellings of every member in the codebase and would not resolve the LAYOUT mapping anyway. Other dialogs and controls in the tool are being moved to the new names at the same time, so updating the call sites directly is cleaner and keeps everything consistent.

There are edge cases that a pure rename could hide. Any persisted settings that store these enums by name rather than by number would break when the names change. I probably need to look at how the settings files are serialised, but that is outside this dialog. The dropdown Tags must still match the values that the rest of the dialog compares against. Otherwise selecting "fixed" in the combo would no longer trigger the fixed-length rounding or the fixed-length validation branch.

A test should pin down four things. First, choosing each dropdown entry sets DataMLFileSettings.FileType to Variable or Fixed respectively. Second, fixed-length start and end positions are clamped while variable-length ones are left untouched. Third, the destination's file type follows the layout only when the destination is MLFile. Fourth, the maximum of the variable item count spin edit equals the value DoValidateVariableFileFieldNumber accepts as its upper bound, for the same layout VariableFileSettings.